A later Idle pass can skip querying the device and reuse AllDevices and AllDataMirrors even when the second read never finished successfully. That cache should only be reused after the second read has actually completed and reported success. Otherwise stale or partial data is treated as current.

Right now, when the first read succeeds, SkipNextReading is set to true just before SendRequest2 starts the second read. The flag goes up at the moment the request is sent, not when READING2 finishes. The comment beside it claims the cache is reusable "once READING2 completes", but the code does not wait for that. If the second read fails, times out, or throws into the catch branch, the flag is already true, and a later Idle pass skips the device and uses incomplete AllDevices/AllDataMirrors.

I'll clear the flag to false before SendRequest2 and the comment there will say that. I'll set it to true only in the success path, next to SetStatus(FinishOk) and AnotherDatacolReadPhase = true. Failure paths then leave it false, so the next Idle pass reads again. I still need to check where Idle consumes and resets the flag. A test should show that a failed or exception-ending second read keeps SkipNextReading false, and that a successful one sets it.